The PVE AI's tower-upgrade check still names tower types and levels (Normal, Lv4) that no longer match the enums the rest of the client now shares with the protocol. It has to compile against those names and keep the same upgrade rule for production towers.

Right now the AI picks a tower for a delayed upgrade only if its type is FWUITowerType.Normal and it is not flagged willUpgrade. It must also not have the Upgrading state bit set, be below FWUITowerLevel.Lv4, and hold at least the soldier count that GetTowerUpgradeNeedSoldierCount returns. FWUITowerType and FWUITowerLevel are becoming global aliases for the protocol's TowerType and TowerLevel, so the old member names stop existing. The other PVE AI partials are being switched over to AttackTower, TowerLevel_3 and TowerLevel_4 at the same time, and PVPAIController to ProducationTower.

I'll map Normal to ProducationTower (that spelling is the enum member's) and Lv4 to TowerLevel_4. I'll keep the strict less-than and the other conditions as they are, and bring the comment in line. I'm not adding a local shim enum, because the aliases are meant to be the single source. A test should check that a production tower at TowerLevel_3 with enough soldiers gets scheduled, and that one at TowerLevel_4 does not.